Poll, result and winner tiles download pictures and turn them into textures. Those textures are never freed when a tile loads a new picture or is destroyed. Browsing several polls therefore keeps piling up textures in memory. When a tile goes away or its picture is replaced, the old picture and its texture should be released.

Right now OptionItem, ResultItem and WinnerItem each load the downloaded bytes into a fresh Texture2D, wrap it with Sprite.Create, and assign it to mImage.sprite. OnDestroy in OptionItem and WinnerItem only sets the sprite reference to null, and ResultItem has no OnDestroy at all. Unity does not collect runtime-created textures and sprites on its own. Every picture ever shown stays resident, both when a tile reloads and when a whole poll's tiles are torn down for the next poll. My plan is for each item to remember the sprite it created itself and destroy that sprite and its texture both before assigning a replacement and in OnDestroy. I track only our own sprite rather than destroying whatever mImage.sprite holds, because that field may hold a sprite from the prefab or a shared asset, and destroying that would be wrong.

For the test, EveryQuestionVotedOffersTheNextPoll is a good fit. It waits until the first option's image shows the 320-wide downloaded picture and keeps that texture. It then plays through to "Yes" and asserts the texture compares equal to null once Server Poll Two is loaded, which proves the old tiles freed their pictures.